When a slider's range is not an exact multiple of TickmarkStep, the last tickmark can land beyond MaxValue. For example, 0..100 with step 40 draws a mark at 120. Every tickmark should sit within the slider's range, so the final mark belongs at MaxValue, not past the end of the track.

Today the tick count is round-half-away-from-zero of (MaxValue − MinValue) / TickmarkStep, plus one. Each DXSliderTickmark gets MinValue + i * TickmarkStep. Rounding up means the last index can overshoot: with 0..100 and step 40, round(2.5) gives 3, so the fourth tick lands at 120. The existing comment even says the last tick can fall past MaxValue. I could change the count to use floor instead. That would drop the end mark entirely, though, and the comment's intent is that both ends get a mark. So I keep the count and clamp each value with Math.Min against MaxValue. The overshooting tick then becomes the MaxValue tick, and the comment needs to describe this.

One edge case: when rounding goes down, as with step 30 giving 0, 30, 60, 90, nothing is clamped and no tick appears at 100. The clamp only affects cases that round up. A test should check that 0..100 with step 40 yields 0, 40, 80, 100. It should also check that 0..100 with step 30 still yields 0, 30, 60, 90, and that an exact-multiple range is unchanged.